The compiled XAML support code uses opaque names. The static provider passed to every context is called `ax`, and the helper that yields the setter's value property is `rp`. Readers can't tell what these are. The names should say what each thing is, so the style-population code stays maintainable.

In PopulateControls, every XamlIlContext.Context is built with `new object[] { ax.Singleton }`. Later, before a DynamicResourceExtension's ProvideValue runs, the setter-value path sets context.ProvideTargetProperty from XamlIlHelpers.rp(). In the helpers file, `rp` returns the Setter.Value PropertyInfo and `ax` is a sealed class exposing a static Singleton. Neither name says that. I am renaming them in that helpers file to SetterValueProperty and XamlStaticProvider, and this file has to follow. The alternative would be to leave the old names and add comments or aliases at each call site, but that spreads the confusion instead of removing it.

The same Context construction also appears in RhythmView's constructor and in the new brushes populator. Every reference to `ax` and `rp` needs updating in the same step, or the build breaks. Other users of these helpers probably exist and still need a search. Behaviour must not change. A test should confirm that the Controls styles still resolve dynamic resources for setter values once the rename is done.